The tuning code in this file still checks for the controller categories "ILI2315" and "ILI2312". The rest of the project is moving these two families to the names "IXBENIX2315" and "IXBENIX2312". Once that happens, these checks never match, and those controllers silently get the handling meant for other chips. That handling covers separate background counts, mirrored peak Y before writing the self DAC, and the opposite sign for the stored self delta. The tuning results for these two families would then be wrong. Every family check here should recognise the new names, and so should the comments that describe them.

Right now this file makes the same test at several points: whether TPLProcess.TPLCatagory equals "ILI2315" or "ILI2312". The test appears in the mutual setup, the SCX and SCY parameter setup, the SCX and SCY Set_Self_DAC paths, and the SCX and SCY delta updates. When it matches, the mutual BK_CNT, GAIN_RF and GAIN_RINT are shared with both self groups. Set_Self_DAC is called with the peak points as read. The self delta is stored as touched minus untouched. Otherwise the code takes per-group values, and before Set_Self_DAC it mirrors each peak's Y across the TX range; with TX_StartCH 0, TX_EndCH 19 and Y 5, the value written is 14. It also stores untouched minus touched.

The problem is the name, not the logic. The family names are changing to "IXBENIX2315" and "IXBENIX2312", and the matching checks in the parameter-check, suggestion, settings-loading, TDF-filter and NODP/TXPW code are being renamed alongside. These comparisons are plain ordinal, case-sensitive string equality. If only the other files change, this file quietly drops every such controller into the else branch, and nothing reports it. The delta sign flips, the peak Y gets mirrored when it should not be, and the self groups read their own BK counts. Probably nothing crashes; the tuning data is simply wrong.

I am replacing each literal with the new name rather than checking for both old and new. Keeping both would leave two spellings for one family. It would also hide any place that still produces the old one, and the other files only recognise the new name, so the behaviour would diverge between files. The repeated literal invites a shared helper or constant. The rest of the project, though, keeps its own literal comparisons in each file, and I would rather keep this rename mechanical and match them than restructure only this one file. The comments that name the families get the same rename, so they keep describing the branches correctly.

Every occurrence has to change, including the ones in the SCY pass that mirror the SCX pass. If any one is missed, that pass runs with the wrong sign convention while the other runs correctly, which is worse than being consistently wrong. Elsewhere, the TDF-filter file has a related slip: it compares against "2312" rather than a full family name, and it is being corrected to "IXBENIX2312" as part of the same rename. I still need to search the whole project for any remaining "ILI23" or "ILI25" literals, including the 2510/2511 names that the NODP code now spells as IXBENIX. I also need to check that whatever sets TPLCatagory produces exactly the new strings, with the same casing.

An empty or null category still falls to the else branch, as before. That behaviour does not change, and it is the existing default for unknown controllers.

A test should set TPLCatagory to "IXBENIX2315", then to "IXBENIX2312", and confirm three things: the mutual BK_CNT and gains are copied into the SCX and SCY variables, Set_Self_DAC receives the unmirrored peak Y, and the peak table stores touched minus untouched. With a different category, it should confirm the mirrored Y (14 for the 0, 19 and 5 case) and the untouched-minus-touched sign. It should also show that the old "ILI2315" string now takes the else branch, so that any missed producer is caught.